With two BOMs open in the manager dialog, the Close button on the BOM toolbar should close only the BOM tab currently shown. The other tab should stay open and selected with its BOM, and the manager dialog should stay visible. This needs a test that pins it down, so closing one BOM cannot lose the other or dismiss the whole window.

In the BOM tests, CreateBOM builds a BOM through one of the tsMenuItemBOM menu items. Whatever it returns is what the tab in TabBOM carries as its Tag. Nothing yet exercises tsBtnClose with more than one BOM tab open. That is where the wrong target can slip in: the first tab instead of the shown one, every BOM, or the manager itself. The test I want creates a BOM with tsMenuItemBOM1 and then another with tsMenuItemBOM2, so the second one is the tab shown. It then clicks tsBtnClose and checks three things: one tab is left, the selected tab's Tag is the same object as the first BOM, and m_dialog is still Visible. Comparing Tags by identity is stronger than checking a caption, because it proves the surviving tab still holds the first BOM.

Closing a tab may raise a message box or another modal window, and that would block an unattended run. So I give BOMJobTests a ModalGuard field, as ManagerJobTests also gets one. I dispose it in Dispose after the dialog is closed and the temporary preferences folder is deleted. I still need to check what the close handler does in the dialog, probably in the BOM part of dlgPROActiveMgr, so that this test describes the intended behaviour rather than the current one.